When a clearing schedule is serialized to JSON and read back with System.Text.Json, its list of sections is lost and comes back empty. Schedules should keep their sections through a JSON round trip, so stored or transmitted schedules still name the sections they cover.

On ClearingScheduleModel, Sections is a public field initialized to an empty list, not a property. The doc comment already warns that serializers that read only properties may leave it out. System.Text.Json by default handles only public properties, so the sections are dropped when writing and never filled when reading. I could turn Sections into an auto-property, but callers may rely on it being a field, for example via ref or reflection, and that still needs a look. Marking the field with JsonInclude fixes serialization without changing the shape of the public API. I also reword the comment so it states the field is handled, rather than warning about it.

A test in the existing JsonTimeSpanConverterTests class should build a schedule with two sections using the collection initializer, serialize it with default options, deserialize it, and assert that the same sections come back in the same order. That check that the sections come back at all is what pins the fix.